Priteza.Framework.Get is now a static class of accessors, not a namespace, so this basket browser file no longer builds. It needs to build again, and every tile lookup must still go through the same TileDBManager singleton so tile downloads behave as before.

The file imports Priteza.Framework.Get as a namespace. It also imports Priteza.Framework.DB.Tile and calls TileDBManager.Instance.GetTileByID(t.TileID) while it fills tilesForDownload. Get is now a class, so a plain using of it no longer compiles. The fix is to turn that line into a static import so that the file can still use Get's members without a prefix, as other files in this change do. The static import brings in Get's members, and Get probably has a static member named TileDBManager, as the Configurator code using Priteza.Framework.Get.TileDBManager suggests. If so, the bare name TileDBManager would clash with the type of the same name from the DB.Tile namespace.

Here the code means the type's Instance singleton, so I write Priteza.Framework.DB.Tile.TileDBManager in full. That removes any doubt about which one the compiler picks and leaves the behavior unchanged. I could instead drop the DB.Tile using, though Tile comes from Priteza.Datamodel.Tiles, not from that namespace. The main check is that the file compiles. A test should also confirm that GetTileByID still returns the same tile, or null, so that only found tiles reach tilesForDownload. Other bare names in the file that match a member of Get still need a look.